The social and battle test files label their scenarios with bare codes such as J27, J28, J30 and J35 (and J03, J19 to J22, J29 for battles). Those codes mean nothing to someone reading the tests, so they add noise without helping. The header comments and per-test comments should describe what each scenario covers in plain words, with no such references.

In SocialTests the header comment lists the areas it covers and tags each with a code in parentheses: friends (J27), profiles, visits and mock battles (J28), ranking (J30) and fleet support (J35). Each test method also carries a lone comment holding just its code, for example above TheRivalsFriendRequestIsAccepted_ThenTheFriendIsDeleted and AFriendSendsTheShipsAskedFor_WhichAreSentBack. The problem is the codes themselves. They point to a numbering a reader can't look up in the tests, and the method names already say what each test checks.

In SocialTests the per-test comments contain only the code, so they come out entirely. I remove the parentheticals from the header and leave the rest of its wording intact. BattleTests has the same pattern, but its comments also carry real descriptions after a "J19:" style prefix. There I only drop the prefix and keep the sentence. "J03's end" becomes "the opening's end", both in its test comment and in the header, so that meaning isn't lost. Nothing executable changes, so no test behaviour shifts. The other test files probably use the same codes and still need a look.